The bore hole configuration panel no longer fits the reworked document preview control. The way it opens a drawing, sets dimension variables and asks for a redraw still follows the preview's older surface, so the plugin falls out of step with the shared preview component. The main and detail previews must keep behaving exactly as they do today. They open the same drawings, react to hole type, configuration type and connection kind with the same variable values, and group edits into change blocks the same way, so nothing the user sees changes.

Today every interaction with `mainPreview` and `detailPreview` goes through a `DataSource` member. `SetDocument` loads the drawing and `SetVariables` pushes `DimensionValue` entries. `UpdateDocument` refreshes the view, and `Document` is read to open and close change blocks with `BeginChanges`, `ApplyChanges` and `EndChanges`. The preview control has moved to a view-model style surface. The document is now reached through `GetViewModel()`, with `OpenDocument` and `ApplyVariables` in place of the old calls, and redrawing is a method on the control itself, `Redraw()`. The variable type the preview accepts is `App.Commands.VariableEntry`. This panel has to follow that move, or it probably will not build against the updated control.

The work is a mechanical translation. I want the control flow left intact. Each handler opens a change block only when `Document?.IsChanging() == false`, applies its variables, and closes only when `IsChanging() == true`. The null-conditional checks carry over unchanged, so a missing document still skips both begin and end. `UpdateMainPreview` keeps its early return when `boreTypeDocument` equals `StringTable.TableString82()`. `ChangeComboBox` and `UpdatePreview` keep calling `ApplyChanges` before `EndChanges`, as their comment requires. `OnBoreHoleTypeChanged` keeps calling only `EndChanges`, which is how it behaves now. I am not changing that asymmetry here.

For the variable type, the code suggests two routes. I could rewrite every `new DimensionValue(...)` to the new type name, or I could add a using alias that maps `DimensionValue` to `App.Commands.VariableEntry`. I prefer the alias. The constructor shape is the same, a name string and a double, so every call site stays readable. The translation then touches only the preview accessors, which keeps review focused. One thing I still need to check is that `VariableEntry` really has a `(string, double)` constructor. I also need to confirm that no other `DimensionValue` in scope conflicts with the alias.

I am calling `GetViewModel()` at each use instead of caching it in a local. That matches the existing pattern of reaching through `DataSource` each time. It also avoids holding a stale reference if the control ever swaps its view model. I should confirm that `GetViewModel()` is cheap and returns the same instance across calls within a handler. Otherwise, a `BeginChanges` on one instance and an `EndChanges` on another would leave a block open. `Redraw()` belongs on the control, not the view model, so `UpdateMainPreview` and `UpdateDetailPreview` call it on `mainPreview` and `detailPreview` directly. It should run while the change block is open, exactly where `UpdateDocument` ran before.

The numeric contract must not drift. For TableString164, the plain type uses 0, countersink 1, counterbore 2, chamfer by diameter 3.1 and chamfer by depth 3.2. These must match between `OnBoreHoleTypeChanged` and `UpdatePreview`. The configuration variable TableString165 is 1 for the factory setup and 0 for custom, in both `ChangeComboBox` and `UpdatePreview`. The detail preview maps sacrificial bolt, plug and plugin to 0, 1 and 2. Any other place in the plugin that still uses `DataSource` on these controls will need the same translation, and I should search for it.

A test should cover each `BoreHoleType` in `UpdatePreview` and check the same value as the matching branch in `OnBoreHoleTypeChanged`. It should also check the configuration flag values and the detail preview values for each `BoltConnectionKind`. Finally, it should confirm that every change block opened in these handlers is closed, so `IsChanging()` is false afterwards, including when the preview has no document loaded.